Several accessory screens are missing wiring that the main accessory list has. The sale, strengthening-select, evolution-select and experience-material-select screens, and the accessory list inside the unit window, set up only their sort and filter dialogs, so their accessory info window is never set up there. Also, the six ailment icons (poison, paralyze, darkness, silence, fog, sleep) do nothing when tapped, both in the unit info window and in the accessory info window. They should explain their ailment. Every accessory list should behave the same way, wherever the player reaches it.

Right now only the "AccessoryList" entry does the full setup. It calls Sorted<AccessoryListItem> for the grid's sort and filter dialogs. Then it builds the AccessoryInfoWindow prefab with a trigger on btnGear(nomalButton) that calls OnGearBtn, and stores it in accessoryInfoWindow. AccessorySale, AccessoryStrengtheningSelect, AccessoryEvolutionSelect and AccessoryExpMaterialSelect call only Sorted for their accessory grid. AcceEquipList, the list opened from the unit window's Equip button, does the same. Each of these states has its own accessoryInfoWindow field, and nothing fills it, so opening an accessory's details from those screens has nothing to show.

The info windows have a second gap. Both InfoWindow (the unit) and AccessoryInfo hold six ailment images: imgPoison, imgParalyze, imgDarkness, imgSilence, imgFog and imgSleep. Both also have an OnBtnAbnormalIcon handler, but the icons are never hooked to it. Which ailment to explain depends on which icon is tapped. So the icons should go through Numbered in that fixed order, giving each one its index, rather than getting one plain trigger each. I'll keep the order the same in both windows so an index means the same ailment everywhere.

Rather than copy the Sorted call, the info window prefab and the ailment wiring into six places, I'll put them in one helper, AcceList. It takes the grid and three out parameters: the sort dialog, the filter dialog and the info window. Every accessory list then becomes a one-liner that passes its own fields. Another option is to pull the info-window setup into a shared lambda and leave the Sorted calls where they are. That would still let a future list set up sorting but forget the window, and that is exactly the drift this task fixes. Bundling all three keeps each list's setup complete by construction. The old comment on AccessoryList, which described the gear button, moves into the helper's doc. The InfoWindow summary also gains a mention of the ailment icons.

There is one detail to watch for the gear trigger. Today it is placed relative to the window's own transform. Inside the helper I'll anchor it on i.btnGear.transform, so the trigger sits on the button the prefab already names, not on a child that has to be found by name from the root. I still need to check what Trigger does with the transform and the name, to be sure the OnGearBtn hookup still resolves.

Since the same info window prefab is now built for every accessory list, building a list costs a little more, and the window goes into fields that were empty before. The ExpMaterialSelect state also keeps its own item grid and OK button setup unchanged. Only the accessory part moves into the helper. Probably the screens use their accessoryInfoWindow on a long tap or a detail action. If any of them don't, the field just stays unused and does no harm.

Tests should pin down several things. From at least one of the newly wired screens, such as sale or evolution select, the accessory info window opens and its gear button reaches the skill board. Inside that window, tapping each of the six ailment icons brings up that ailment's explanation. The same holds for the unit info window's icons. Sorting and filtering on all accessory lists must keep working as before, since the new sort-dialog tests walk through each list from the screens.